The medical record serialization classes disagree about which XML namespace they belong to. Within this set of types (PeopleListType, LocationListType, LocationTypeListType, TeamType and the base type that includes TeamType, RegistrationType and PathologySpecimenType), and across the version 35, 37 and 38 folders, the XmlType and XmlRoot attributes point at several different MedicalRecord namespace URIs. Documents we exchange use the Altatec emisopen MedicalRecord namespace, so mismatched types fail to bind or silently come back empty. Every MedicalRecord type should declare that one namespace so serialization and deserialization round-trip reliably.

Right now each class here carries XmlTypeAttribute, and most also carry XmlRootAttribute, naming a MedicalRecord namespace. In this file that namespace is one particular URI, but the other MedicalRecord classes in the 35, 37 and 38 namespaces each name a different one. XmlSerializer matches elements and xsi:type values by qualified name, so a PeopleListType or TeamType declared under one namespace will not bind to elements that sit in the namespace the documents actually use. The usual symptom is not an exception. The serializer skips the unknown elements and the properties are left null.

The base type at the top of this file matters most, because its XmlIncludeAttribute entries for TeamType, RegistrationType and PathologySpecimenType are how derived instances get written and read with xsi:type. If the base and a derived type sit in different namespaces, polymorphic fields resolve the wrong type name. So the base, the list types and TeamType all need the same value: the Altatec emisopen MedicalRecord namespace. Some classes elsewhere already use an emisopen path, just on a different host, which supports that choice.

I considered injecting the namespace at runtime with XmlAttributeOverrides, or pulling the string into a shared const that every attribute references. Overrides would have to be threaded through every place a serializer is constructed, and the classes would still declare the wrong thing when read on their own. A const is workable, but these classes are written in a generated style with literal attribute arguments, and the sibling files are also being set to the literal. So I will simply change the literal namespace value in each XmlType and XmlRoot attribute and keep everything else as it is. IsNullable=true stays, the XmlInclude lists stay, and DebuggerStepThrough, DesignerCategory and the class shapes are unchanged.

A few edge cases need attention. The base type here has XmlType but no XmlRoot, and I will leave it that way rather than add a root it never had. Elsewhere, EDIOrderTypeFormDestination is an anonymous type (AnonymousType=true) and keeps that flag, with only its namespace changed. Spacing around "=" varies between files, so a plain search for the old string would miss some occurrences. I need to search for every MedicalRecord Namespace= argument in all three version folders, and not for just one old URI. Version 37 and 38 both define an EDIPathologyReportListType, and both need the same value.

Beyond the classes, I still need to check whether anything else hardcodes the old URIs. That includes XmlSerializerNamespaces prefix registrations, XPath or XmlNamespaceManager lookups, schema files and sample fixtures. Any of those left pointing at the old namespace would break once the classes move. I also need to check whether property-level XmlElement attributes in these files set their own Namespace. If they do, they must match too.

For tests, I want a round trip for PeopleListType, LocationListType, LocationTypeListType and a TeamType held through its base type, with two checks. The root element's namespace should be the emisopen MedicalRecord one, and deserializing a document in that namespace should populate the fields and restore the derived TeamType via xsi:type. I also want a reflection test that walks every type in the XMLVallarelMedicalRecord35, 37 and 38 namespaces and asserts that each XmlType and XmlRoot namespace equals that single value. That test would catch the next drift early.